Several gameplay scripts carry misspelled or misleading identifiers. In the heartbeat pitch script these are "_HeatBeatAS" and "InCreasePitch". Elsewhere the names include "GetDoorREf", a health-increase parameter named as if it decreased health, the opaque "_T_DO", and "Env_Index" counters that actually hold level numbers. These names make the code harder to read and search. The identifiers should be cleaned up so they say what they mean, with no change in behaviour.

In IncreasePitchHeartbeat, Update fetches the shared background AudioSource from Z.ZAudioManager while the field is null. Once the source is cached, it calls a private method that sets pitch 1.7 and volume 1 when _Distance.IsNear is true, and pitch 1 and volume 0.6 otherwise. The field is spelled _HeatBeatAS and the method InCreasePitch. Neither is misleading about what it does, but both are typos that hurt searching and reading. Both are private, so I can rename them to _HeartBeatAS and IncreasePitch without touching other files. I'm leaving the null-retry logic and the redundant `else if (!IsNear)` as they are, because this is purely a naming pass.

The same pass touches a few other files. GetDoorREf on LineOfSight is public, so its caller in OpenDoor has to switch to GetDoorRef. I'll also rename OpenDoor's _T_DO to _Door there. The parameter of Health.increaseHealth becomes m_healthToIncrease. In PickUpManager the Env_Index counters become LevelNumber_N, since they hold the level index plus one. Nothing here should change behaviour, so the real check is that the project compiles and any remaining GetDoorREf callers are updated. After that, a play-through should confirm the heartbeat pitch still switches with proximity.